The EAM creation and analysis-submission code is hard to read. Every resource string is written out with its full namespace, the help-link footer markup is repeated as a literal in several dialogs, and exception variables have inconsistent names such as ex1, ex2 and region_ex. One check on the dialog result casts both sides to int for no reason, and two comments spell the cancelled result differently from the rest of the project. Tidy this file so it matches the style of neighbouring logic files. Every dialog, footer link, transaction name and command result must behave exactly as it does today.

Today this file refers to every localized string as Autodesk.TotalCarbonAnalysis.Properties.Resources.Something, and to the region helper as Autodesk.TotalCarbonAnalysis.Helpers.Utils.ShowRegionNotSupportedDialog. Each line is long and the property that matters sits at the end. The sibling logic file that checks isPreviousAnalysisInvalid is being shortened to plain Utils in the same way, and it already uses bare Resources. So the short form is the house style, and this file is the outlier.

The fix is mechanical. I use Resources.X and Utils.X throughout, which relies on using directives for the Properties and Helpers namespaces. I need to confirm the file has those directives, or add them. I also need to check that no other type named Resources or Utils is visible from this namespace, because that would make the short names ambiguous or bind them to the wrong type. I don't want to add local aliases or a wrapper for the strings. Plain using directives keep the file consistent with its neighbours.

The footer markup is the one place with a small design choice. The string "<a href=\"#\">{0}</a>" appears as a literal in four dialogs: missing EAM, existing EAM, creation failure and validation failure. I could define a private constant in this class, but the same format probably belongs to every task dialog in the add-in. So I point these dialogs at a shared format string on Utils, DlgFooterTextLink, adding it there if it doesn't exist. It must hold exactly the same text as the literal it replaces. Otherwise the footer help links would stop rendering as links or would show the raw placeholder.

In the submission method, I rename the three catch variables to ex. The catch blocks are separate scopes, so reusing the name is legal. I also replace the check on the dialog result: casting both TaskDialogResult values to int and comparing them gives the same answer as comparing the enum values directly, so I write result == TaskDialogResult.CommandLink1. That still runs _showAnalysis.Execute only when the status link is chosen.

Two comments describe a failed creation, or a commit that does not reach Committed, as reporting "Canceled". I change them to "Cancelled". I should check that this matches the spelling of the CommandResult member the code actually returns, so the comments name the real value. Nothing else in the control flow changes. The three places that restart the run-analysis transaction keep the same StringTransactionRunAnalysis name. Each dialog keeps its Id, TitleAutoPrefix, buttons and default button. The do-not-show-again dialog on EAM completion still lets Cancel abort. The region-not-supported path still returns Failed.

Since behaviour should be identical, I'd rely on existing tests and add narrow ones where they are cheap. One should check that the shared footer format gives the same string as the old literal for a sample resource value. Another should check that choosing CommandLink1 on the submission dialog triggers the show-analysis command, and that Close does not. The code still has to compile with the short names, which catches any missing or ambiguous using. Beyond that, I'd review the dialog callers for any direct string comparisons on footer text.